The Gauss-Jordan solver in the module gives wrong solutions when the coefficient matrix has a column with no usable pivot, or when the row count m differs from the unknown count n. It should eliminate correctly in those cases and assign each unknown from its own pivot row.

Right now the elimination loop walks columns with i and counts pivots found with times, but it mixes the two up. It swaps index[i] with the candidate row j, takes factor from column times, and takes the pivot from row index[i]. When every column yields a pivot, i and times stay equal and nothing goes wrong. Once a column is skipped, or m is not n, the two drift apart. The pivot then comes from the wrong row and column, and rows get scaled by the wrong value. Back substitution has the same flaw: it reads X[i] from A0[index[i], n] as if row i always held column i's pivot.

The fix is to keep the meanings apart. times is the pivot slot, so the swap targets index[times] and the pivot row is index[times]. i is the column, so factor and pivot come from column i. I also have to fix reading out the result. I walk the columns again with a fresh times counter and assign X[i] only when times < m and A0[index[times], i] is nonzero, then advance times. Free columns keep whatever X already holds, which probably needs a look by callers. A test should cover a square system, one with a zero column, and one with more rows than unknowns.